When a login fails because the account has not yet agreed to the terms, the terms panel opens in sign-up mode and not in consent mode. An existing account should only be asked to give consent, not be sent through registration again.

OnLoginError handles three error codes. ALREADYUSERID shows the loading state and dispatches Lobby_Login. MAINTENANCE leads to the maintenance popup. NOTYETATTERM dispatches ShowAttermPanelT1 with true. The boolean probably picks the panel's mode, and true seems to mean sign-up. The doc comment also says the panel opens "in sign-up mode". That is wrong for this case, because the server has already recognised the account and only the consent is missing. I will dispatch false so the panel opens in consent mode, and I will change the comment to match.

Some other code may dispatch ShowAttermPanelT1 with true from the real registration flow, and that call should stay as it is. This fix is only about the login-error path. I still need to check how the panel's listener reads the flag and what it sends after the user agrees.

A test should register an account with Consent = false, log in, and check that the terms panel opens in consent mode and not the sign-up form.